Admins have no way to look through domain step details across all users by e-mail, status, session or domain, or to fix a step's label values. When a domain fails to provision, nobody is told. Admin tools and failure e-mails to a configured admin list are wanted.

Startup today registers the form, user and domain services plus the OpenAI failure notifier, but nothing for admin work and nothing that reports a failed domain provisioning. The admin service and the provisioning-failure notifier exist as implementations, but until the container knows about them, nothing that asks for IAdminService or IDomainProvisioningFailureNotificationService can be built. So I register AdminService as scoped, because it holds AppDbContext, which is scoped per request. I register the notifier as a singleton, the same as the OpenAI notifier, because it only reads IConfiguration and a logger and keeps no per-request state. It also needs the Services.Admin namespace imported.

Edge cases sit mostly in the services themselves. An empty Notifications:AdminEmails list only logs a warning. SMTP errors are caught and logged, so they never break the caller. Whatever calls the notifier on provisioning failure still needs a check. A test should pin down that both interfaces resolve from the built provider, and that the admin service gets a fresh DbContext in each scope.